The user management mini app still looks up its texts under the old NdacRD translation module category. This covers its message boxes, the create, modify and group dialog titles, the delete-user and clear-layout confirmations, and the Options window title. The translation categories are being consolidated: these shared application texts belong under the main application module, and other mini apps such as the database and authentication-provider screens are being brought over the same way. All user-management texts should resolve from that consolidated category, so they are translated consistently and no longer depend on a legacy module name.

Every GuiTranslation.Translate call in this view model that passes a module argument passes ModuleType.NdacRD as the second argument. That covers the generic message helper, which translates both title and message and optionally formats data into the {0} slot. It also covers the titles of the create user, modify user and modify group tool windows, the two confirmation questions for deleting a user and clearing a user's layout, and the Options tool window. The button captions ButtonOK and ButtonCancel are translated without a module argument, and I will leave them alone.

The need comes from the module categories being reorganised across the application. In the related files, EvveLia and Config lookups move to ModuleType.MainApp, and the dashboard's GuiRD lookups move to ModuleType.Dashboard. User management is a general application feature, not something specific to whatever NdacRD denotes. So its keys such as UserCreateUser, UserModifyUser, UserModifyGroup, DBQuestionDeleteUser, DbTitleDeleteUserFile, ClearUserLayoutQuestion, ClearUserLayoutQuestionText and Options belong with the main application texts. If these stay on NdacRD while the translation resources are regrouped, the lookups will probably miss or return stale text.

I could add a helper or a single module constant for this class, but the surrounding files simply name ModuleType.MainApp inline at each call. Following that pattern keeps the codebase uniform and makes a later search for a module category reliable. So I am swapping the enum value at each call site and leaving the keys and the surrounding logic untouched. The format arguments stay as they are: display name and group name for the delete question, user name for the clear-layout question.

The edge cases are mostly in the resources, not the code. Each of these keys has to actually exist under the MainApp category, in every culture that DEFINES.GetPossibleCultures can offer. Otherwise users will see the raw key or a fallback. The formatted strings matter in particular. DBQuestionDeleteUser needs two placeholders and ClearUserLayoutQuestionText one. A translation that lost or renumbered them during the move would make string.Format throw or drop information. The message helper is a quiet case too. Callers pass arbitrary message and title keys into it, so every key any caller hands it must also be present under MainApp. I still need to trace those callers.

Beyond this file, I need to check that ModuleType.MainApp exists with the intended meaning, and that the translation files or database rows carrying these keys are regrouped under it. I also want to look for any remaining NdacRD usage elsewhere. If none is left, the enum member may be removable, though that is a separate decision. XAML bindings or other view models that translate user-management texts directly should probably get the same treatment so the feature does not pull from two categories.

A test should pin down that each of the keys above resolves to a non-key, non-empty string under MainApp for every supported culture. It should also check that the formatted entries still contain the expected number of placeholders, so formatting with sample display, group and user names succeeds. A broader guard that scans for translation calls still naming the old category would stop regressions as the rest of the consolidation lands.